The text-update methods in PopWindows use misleading local variable names. In UpdateSpellText, UpdateNumWordsText, UpdateBestText and UpdateTotalText, the string being built is called newName, but it is not a name. It is display text for the level, level-complete, level-fail and pause panels. In UpdateGameOverText, the "Try Again!" / "New High Score!" string is called tryAgainScore, which reads like a number. Please rename these locals so they say what they hold, and keep the comments in step with the new names. Behaviour must not change at all. Every panel should still show exactly the same text, sizes and colours.

Right now each of the four Update*Text methods declares a local string called newName. The method builds that string from its argument and then assigns it to the .text of four TextMesh-like fields. In UpdateSpellText those are levelSpell, levelCompleteSpell, levelFailSpell and pauseSpell. The other methods do the same for the NumWords, Best and Total groups. Nothing about the value is a name. It is the label text shown in four places. The name is probably left over from copying one method to make the next. Either way, it makes a reader wonder whether some name field is involved.

UpdateGameOverText has a similar problem. Its local tryAgainScore starts as "Try Again!" and becomes "New High Score!" when sc >= h3 and sc > 0. It is never a score. It sits right next to yourScoreText and scoreGoText, which follow a clear "...Text" pattern, so the odd one out stands out.

I will rename newName to newText in all four methods and tryAgainScore to tryAgainText. The "Text" suffix matches the existing yourScoreText, scoreGoText and hs1Text locals. That keeps the naming uniform inside UpdateGameOverText and across the class. I could instead pick distinct names per method, such as spellText or bestText, but these locals are scoped to a single short method each. One shared name mirrors how the four methods are deliberately parallel. I will also leave the structure alone. Folding the four-panel assignment into a helper is tempting, but it would widen a pure rename into a refactor, and that is not what is asked.

Every use has to be updated, not just the declarations. In UpdateSpellText the variable is assigned in all three branches: the "endoflist" sentinel, sz > 1, and the plain case. It is then read four times after the if/else. The compiler's definite-assignment check will catch a missed branch, because a read of an unassigned local would fail. In UpdateGameOverText the local is assigned at its declaration, reassigned inside the high-score branch, and read once when setting tryAgain.text. The comment above the pause panel copies mentions tryAgainScore by name. That comment explains why the string is not copied to the pause panel, so it must say tryAgainText, or it will point at something that no longer exists.

The rename does not touch anything else. Font sizes, the white versus yellow colours, the "n0" formatting in UpdateTotalText, and the high-score comparisons all stay as they are. These are locals, so no other file or serialized field can refer to them. Unity serialization of PopWindows is unaffected, since only fields are serialized and these are not fields.

For verification, the useful checks are behavioural. Calling UpdateSpellText with "endoflist" should still put "No special words this level." on all four spell fields at size 45 in white. With sz of 3 it should still show "Spell: X +2" at size 50 in yellow. UpdateTotalText(12500) should still produce "Score 12,500 or better." under an en-US culture. UpdateGameOverText with sc >= h3 and sc > 0 should still set tryAgain to "New High Score!", and otherwise "Try Again!". A clean compile plus those outputs matching confirms the change is a rename only.